In the Game00 code, some types are still written with their full namespace prefixes: `System.DateTime`, `System.TimeSpan`, and XNA types such as `Gamer` and `Texture2D`. This is inconsistent with the rest of the code and makes lines longer and noisier. These references should use the short names so the style is uniform, with no change in behaviour.

In this file, several references are still fully qualified. The ranking update stores `System.DateTime.Now.Ticks` into `lastUpdateTimeTick`. The reset path zeroes the screen and game time totals with `System.TimeSpan.Zero`. The ghost replay sampling compares `ghostReplaySaved` against `System.TimeSpan.Zero`. I want to drop the `System.` prefix so they read `DateTime` and `TimeSpan`. Another file in the namespace does the same cleanup for the `Gamer`, `GamerProfile` and `Texture2D` fields.

This only compiles if the file has a `using System;` directive, or gets one, and if no other `DateTime` or `TimeSpan` in scope makes the short names ambiguous. I need to check the usings before relying on that. The semantics should be identical: same ticks, same zero checks, and the ghost sampling condition on the first frame stays the same. No new test is needed beyond a clean build. Existing ranking and ghost-recording behaviour should stay unchanged.